Every hand-built service call that goes through the generic WCF call helper is sent over the one binding configured in ServiceClientFactory, whatever the client was set up with. A client such as the configuration storage client, which holds its own Binding next to its service URL, gets that binding ignored for GetByID, FindConfigurationsInFolder and FindSubFoldersWithConfigurations. Each call should go over its client's binding.

MakeWCFCall today takes its binding only from ServiceClientFactory.Binding and throws InvalidOperationException when that is null. WCFCallInfo carries the service URL, method name, return type and parameters, but no binding. So in this client the Binding it holds is never used: the three calls go out over the factory's binding to serviceUrl. Because the helper is shared, that is why the fix touches every call site that builds a WCFCallInfo.

I put the binding on WCFCallInfo and have MakeWCFCall use callInfo.Binding, falling back to ServiceClientFactory.Binding when it is null. That keeps callers that never set it working as before, and the null-binding exception still fires only when both are missing. A helper overload taking a binding would push the same choice onto every caller anyway. Here I set callInfo.Binding = Binding next to ServiceUrl in all three methods. The other clients do the same with their own binding fields, and so do the further call sites, such as the rest of the APIService methods. A test should check that a call uses the binding set on WCFCallInfo even when the factory's binding differs, and uses the factory's when none is set.